Pages and callbacks build and read NM messages with bare numeric field ids such as 20008 or 32766. Nobody can tell which field is meant, and a mistyped number goes unnoticed. Wanted: those fields are referred to by readable names shared across the codebase, with the wire values left unchanged.

This shutdown page writes two NM messages. One carries the farewell text under field 20008. The other adds "shutdown" under 32767 and an empty field 32766. The same ids turn up elsewhere: 20008 is the text field for help and status output, and 32766 is the response code that the response handling reads back with OMgetFieldCount and OMgetDataString. I'm switching each of these to the named constant in OMFieldIds, MNM_TEXT and MNM_RESPONSE_CODE here. A per-page local const would only spread the duplication around. This file may need the same using alias for OMFieldIds that the other pages have.

The id 32767 has no name I'm sure of, so I leave it as a literal rather than guess one. The constants must hold exactly the old numbers, because a wrong value silently changes the protocol. A test should check that the shutdown output is byte-for-byte the same as before.